When an event sink is removed, its helper is unadvised but never disposed, so its resources linger until finalization. Also, an exception thrown by a managed event handler escapes through the COM Invoke boundary. Both should be cleaned up: remove helpers deterministically and report handler failures to COM as an error code.

In the two remove paths, the code drops the helper from m_aEventSinkHelpers and calls m_ConnectionPoint.Unadvise with its cookie, then stops. The helper object is left for the garbage collector, even though the connection is already gone. Calling sinkHelper.Dispose() right after Unadvise releases it at a known point. It has to come after Unadvise, because Unadvise still reads m_dwCookie. The logic that nulls the fields when the last sink goes is unaffected. I should confirm that the helper's Dispose does not try to unadvise a second time.

In the Invoke dispatcher, the try block only has a finally that cleans up paramsArray, so an exception from InvokeMethod propagates through the COM call. I plan to add a catch that returns Marshal.GetHRForException(ex). The finally still runs before that value goes back. pVarResult, pExcepInfo and pArgErr stay unwritten, and success still returns 0. I also need to update the comment that says there is no catch.

Tests should check three things: a removed helper is disposed, a throwing handler makes Invoke return a failing HRESULT rather than throw, and the parameter cleanup still happens when the handler throws.